The save/load screen code tracks the current page and the dialog's yes/no cursor as bare integers (0, 1, 2 for pages, 0 and 1 for the dialog). Readers keep confusing "page 2" with the third, autosave page; comments elsewhere already describe it wrongly. That makes the save-blocking and slot-offset rules hard to check. Every page and dialog-cursor comparison and assignment should use descriptive names, so the code says which page (first, second, autosave) and which button (yes, no) it means. Behaviour must stay exactly the same: the same page-switch keys, the same slot numbering, and the same dialog defaults.

Right now `Common.savepage` is compared against and assigned 0, 1 and 2 throughout the save/load controller. Those checks sit in the screenshot setup, the key handling for F1/F2/F3, the slot confirm path, the newest-slot detection, the button highlighting in `setUpUI`, and the three near-identical switches that pick `page1List`, `page2List` or `autoList`. `Common.dialogCsol` works the same way: 0 means the yes button is under the cursor and 1 means no. The logic is right, but a line like `if (Common.savepage == 2) return;` only makes sense if you already know that 2 is the autosave page. The sibling button control's comment calls index 2 "Page 2", so the confusion is already real.

The fix is to replace every literal page index with a named value from a `SAVEPAGE` set (PAGE1, PAGE2, AUTO) and every dialog cursor literal with `DIALOG_CSOL` (YES, NO). I'm keeping `Common.savepage` and `Common.dialogCsol` as ints and casting at each use. Changing their declared type to the enum would read better, but it touches `Common` and every other reader and writer of those fields. It might also touch anything that stores them. This change is meant to be purely about readability, so the casts keep the blast radius to the comparison sites. The switch statements still compile because a cast enum member is a constant expression, so `case (int)SAVEPAGE.AUTO:` is a valid label.

The main risk is a value mismatch. I need to confirm that PAGE1, PAGE2 and AUTO resolve to 0, 1 and 2, and that YES and NO resolve to 0 and 1. If they don't, every branch silently shifts. I'm deliberately leaving the slot offsets 9 and 18, and the `newIndex` range checks against 9 and 18, as plain numbers. They are slot arithmetic, not page identity, and the comments already explain the numbering: 0–8, 9–17, 18–26, with slot 4 on page two saving as data13.

A few behaviours must stay intact. F3 still only switches to the autosave page when not in save mode. In save mode the autosave page returns early, before the page-two offset is applied. `isSaveDataExsit` still receives the page-local index rather than the offset one. Opening the dialog still resets the cursor to yes. After the newest-slot scan, the page still defaults to the first page and moves to the second only when the newest index falls in 9 to 17. The Enter handler still treats anything other than yes as no.

The same cleanup belongs in the save/load button control, which repeats the page checks. There I'll also correct the comments that call the autosave index "page 2" and the second page "page 1". I'll name its right and middle mouse button indices too, assuming a matching mouse-button set is available; that still needs a look. Any other scripts that read `Common.savepage` or `dialogCsol` with literals are worth a search so the naming is consistent.

Tests should pin down that nothing changes. Saving on the second page at button 4 should target save number 13. Loading button 3 on the autosave page should target 21. Save mode on the autosave page should do nothing. F1 and F2 should set the first and second pages, and F3 should set autosave only in load mode. The dialog should open with yes highlighted, and Enter should call `onYesTap` only when the cursor is on yes. A quick check that the enum members equal 0, 1, 2 and 0, 1 would catch a reordering later.